Holding both triggers on the colony launch button calls ShipLaunch on every frame the trigger is held. One pull spawns a stream of colony ships and keeps going even with no colonies left. A launch should fire once per touch, and only while colonies remain.

Right now, while a hand collider overlaps the button, it turns green. If either index trigger reads at least 0.8, ShipLaunch runs. Nothing remembers that it already fired during this touch, so it repeats every frame. The old comment says as much: the build buttons have a once-per-pull check and this button does not. I'll copy that pattern. A counter field, checking, goes up while the trigger is held, and launching is allowed only when it is zero. The counter resets to zero in the not-touching branch, where the colour goes back to white. I'm also gating on amountColony > 0, so an empty stock never reaches ShipLaunch.

The reset happens on leaving the button, not on releasing the trigger. That means holding the hand in place and re-pulling does not fire again until the hand leaves. This probably matches how the build buttons behave, but that is worth a look. In tests, holding the touch for several frames should leave exactly one colony ship object. Pressing with no colonies left should spawn none. Separately, ColonyShip.OnDestroy needs a null guard on PlanetGenerator, because it can run during scene teardown.